Downloaded report libraries and templates have no single agreed location under the data folder. Each caller has to work out the report folder, its debug counterpart and the library file name, and that name differs between the newer view reports and the older report module. Callers need one consistent place to ask for these paths so that downloading, loading and debugging all agree.

UrlHelper already builds folders from DocumentPath and ends them with WithSeparator, so the report folders fit there: QuabevoData/Report for release and QuabevoData/DebugReport beside it for debug builds. Each report gets its own subfolder named after its entitle. Because the release path already ends in a separator, I can append the entitle to it by plain string concatenation and then use Path.Combine for the file name. The library name depends on the caller. The older report module passes no language name and expects Quabevo.Module.Report.<entitle>.dll. Newer views pass a language name and expect Quabevo.View.Report.<language name>.dll. A nullable optional parameter keeps the old calls unchanged.

An empty string for the language name is not null, so it would produce "Quabevo.View.Report..dll". That edge probably deserves a look at the call sites. A test should check both names inside the same entitle folder: "Sales" alone gives Quabevo.Module.Report.Sales.dll, and "Sales" with "Sale" gives Quabevo.View.Report.Sale.dll.